In the BoxOut outward save handler, the local variable holding the vehicle's open gate token is named `booking`, yet it comes from `BoxTokens` and is a gate token, not a booking. The name misleads anyone reading or changing the outward flow. It should be renamed to match what it holds, with no change in behaviour.

The handler queries `_context.BoxTokens` for the most recent token on `Entry.VehicleNo` that has no `OutPassNo` and is not cancelled, ordered by `EntryOn` descending. It then stamps the token with the new out-pass id, `OutPassDateTime`, status "COMPLETED" and the modifying user and time. The comment already calls it a gate token, but the variable is `booking`. That suggests a booking entity and could lead someone to look for booking logic in the wrong place. I'll rename it to `boxToken` so it matches the entity set it comes from.

This is a pure rename inside one method. The query, the null check and the assignments stay exactly as they are. I still need to check that no other `booking` identifier exists later in the method that would clash, or that was meant to refer to this same token. Nothing outside this method refers to the local. No new test is required. Existing tests of outward save, if there are any, should still show the token closed with the out-pass number and status COMPLETED.